Throwing a party in another player's building while visiting their town costs the building's full party price, which is too steep for a remote action. Visitors should pay half the listed price. Parties thrown outside a town visit keep the full price.

Right now the throw-party callback passes building.costToThrowParty straight to Game.lastKnownHomeTown.DeductCurrency, so a visitor pays the same as anywhere else. I'll work out the cost first. When Game.currentScreen is a GameScreen_Town_Visit, I build a new DECurrencyAmount with the same currencyType and amount / 2. Otherwise I use the building's cost unchanged. I create a new amount instead of halving costToThrowParty in place, so the building's stored price is left alone. Integer division rounds odd amounts down, which I'm fine with.

The server's throw_remote_party handling probably charges the price on its own, so it needs a look and likely the same halving. Otherwise client and server disagree about the balance. The server test that mirrors the structure panel should pin this down: a 50-gold party costs 25, and the expected gold after the sequence goes from 8 to 33.